The customer-search type has several overlapping names for what looks like the same setting ("everything", "full", "default", "auto-detect"), and callers pick them inconsistently. Each kind of search should have one name, used the same way by every caller and default, so behaviour is predictable.

Right now the interface declaration of ShowCustomerSearchPopup defaults searchCustomersType to SearchCustomersType.Everything. Elsewhere the "search all customers" default is spelled differently in each place: Full, DEFAULT and ByQueryAutoDetect. Own, CARDS_ONLY and Organization cover the narrower searches. I am collapsing these onto one set of members, so this default becomes All, matching the controller implementations and the async string search.

The declaration matters on its own. C# takes an optional argument's value from the static type at the call site, so a caller going through the interface gets the interface's default, not the implementation's. If the interface and the controller disagree, one omitted argument can produce two different searches. The old names probably go away rather than staying as deprecated aliases, because aliases would keep the ambiguity alive.

I still need to check the enum definition and any switch or comparison on its values, such as the Counteragents check in GetCustomerSearchMatches. That way nothing ends up silently mapped to a different meaning.

A test should call ShowCustomerSearchPopup through the interface with no type argument and confirm the search covers all customers.